This source file in the be.cyladex.nbtfile.doip namespace carries a long list of using directives for namespaces it probably no longer needs. Examples are Newtonsoft.Json, TTKERNEL, the adcom and aurusconverter programs, the language, logs, setup and tablecontrols namespaces, and the csoidcrypt namespaces. The clutter hides the file's real dependencies and ties it to libraries it may not use. The file should keep only the imports it needs and should build and behave exactly as it does now.

The file opens with a long block of using directives that mixes imports it really depends on with many it probably does not. These include Be.Cyladex.Adcom.Library, Newtonsoft.Json, TTKERNEL, several be.cyladex.adcomprograms namespaces, be.cyladex.IRtable.Irtable alongside be.cyladex.irtable.irtable, the dimming, dipswitch, language, logs, setup and tablecontrols namespaces under nbtfile, the csoidcrypt constants and crypto namespaces, and NbtBase.Helpers. My plan is to trim the block down to what the code references. The keepers are System.*, Microsoft.Win32, NBTTABLE, Nbt.Serialization, be.cyladex.irtable.irtable, the nbtbase namespaces, the doip interfaces and motors, energy, nbtfile.interfaces and System.Windows.Forms. Pruning by hand gives a file that says what it actually depends on. The other option, suppressing the IDE hint, would leave all the noise in place.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. A compile error will expose a missing type. An extension method is trickier, because the same name may bind to an overload in another namespace and quietly change behaviour, so I still need to check that. No other files change, so project references stay as they are. No new test is needed. The existing build and tests must pass unchanged.